The dialog manager sends mouse down, held and up events to the open dialogs with three near-identical copies of the same loop. Each walks the dialogs from the last opened, skips any that are gone, and stops at a modal one. Any future fix to that order or stopping rule has to be made three times and could easily drift. I want this dispatch rule to live in one place. What each event does for players must not change: which dialogs get the event, in what order, where it stops, and whether a press counts as handled.

Right now EvMouseButtonDown, EvMouseButton and EvMouseButtonUp each snapshot m_vOpened with ToArray and walk it from the end. They skip entries whose Unity object test is false and call the dialog's handler. EvMouseButton and EvMouseButtonUp break after a modal dialog has had the event. EvMouseButtonDown also works out whether the ray hit a button of an active dialog (IsButtonHit). It returns true when that hit happens or the dialog is modal, and false if the loop runs out. The only real difference between the three is whether a hit stops the walk early.

So I'll pull the walk into one private method. It takes a function per dialog that returns true to stop, and it reports whether it stopped. The mouse-down handler returns the hit flag and passes the method's result on. The other two always return false and ignore it. I prefer this to a shared loop with an event-kind switch, because the mouse-down hit logic stays next to its caller. The cost is a small closure allocation per event, which seems fine for input handling. The ToArray snapshot stays, so a dialog that opens or closes during its own handler doesn't disturb the walk.

I need to keep the order of checks exact. The dialog's handler must run before IsModal is read, so a modal dialog still gets the event before the walk stops. When the function returns true, IsModal isn't consulted, and the result is still true, as before. Tests should check several things. Dialogs are visited last-opened first. A modal dialog receives the event and blocks the ones below it. A hit on mouse down stops the walk and returns true. Destroyed entries are skipped. With no hit and no modal dialog, mouse down returns false.